On the quotation list page, whether a user sees all quotations is decided by their address-info view permission instead of their quotation-info view permission. Users with quotation view rights but no address rights get a restricted list, and the reverse happens too. Visibility should follow quotation permissions.

The page sets three ViewState flags from Authorization.Validate. UpdateAuth and DelAuth check ConstantEnum.UserControl.QuotationInfo with Modify and Delete. ShowAll, however, checks ConstantEnum.UserControl.AddressInfo with View. That looks like a copy-paste slip from another list page. Because of it, quotation visibility depends on an unrelated permission. The fix is to validate QuotationInfo with Operate.View, matching the other two flags. I'm keeping the "1"/"0" encoding so whatever reads ShowAll later, probably the data-loading query filter, needs no change.

I'll confirm that QuotationInfo actually has a View operation configured in the permission data. Otherwise nobody passes the new check and everyone drops to the restricted view. A test should show that a user with quotation View but no address View gets ShowAll "1". The reverse case should give "0".